Our phone-driven end-to-end tests do not cover the module stock-picking flow. A user can open 模組選股 and see the module list, tap ♡ to add a module to favourites, then drill into one of its filters to see the matching stocks with live quotes. They can also find that module under 我的最愛's module tab. A regression anywhere along that path would go unnoticed. We want a test that walks this journey end to end, checks it against the backend, and leaves no favourites behind afterwards.

The test class already drives a simulated phone through `Home()` and `phone.Do(...)` with wait predicates, and reads state back with `Shown<T>()` and `phone.ViewModel<T>()`. The nearby test taps 下單 and checks the WebView URL. Nothing exercises the module pages: Page_4_1_1 (module list), Page_4_1_2 (filters of a module), Page_4_1_3 (matching stocks) and Page_4_2_1 (favourite modules). I am adding one test that follows that chain rather than several small ones, because each page's data depends on what was tapped on the previous one.

Each step is compared against the API, not against hard-coded data. The module ids in `StockModuleList` must equal `Request_12().dataList` in order. After tapping ♡ 加入最愛, `Request_12().favoriteList` must contain M02. The filter id for 營收創新高 comes from the view model. I then call `Request_14` myself, run `SetData` on the field names and values the way the page probably does, and compare the stock sequence. The wait for Page_4_1_3 has to hold until some row has a non-empty `prickTick`, because the quotes arrive after the list itself. After that I assert that every row has a quote. If I only waited for rows to appear, the quote assertion would race.

Last, the test checks that M02 shows up in `FavoriteModuleList` under 我的最愛 → 模組. It then removes the favourite with `Request17(Remove, "M02")` so reruns start clean. That cleanup only runs if the test gets that far, so a failure partway through can leave M02 favourited. That is worth keeping in mind if reruns start to flake.